The section comments in the test suites still point at a planning document. Headings like "Hero moves (jobs.md 8)" and "job 19: letter dispensers" carry job numbers, and some file headers carry issue numbers. None of that means anything to someone who just reads the tests, and it goes stale as the planning notes change. I want every test section heading and header comment to say only what area it covers, with no job or issue references. This is wording only: no test or behaviour should change.

HeroWorldTests groups its facts under divider comments: input mapping, hero moves, letters carried, letter physics/hazards/respawn, death and respawn, level segments, and camera. Each divider ends with a parenthesised jobs.md number. The other suites do the same. LevelObjectTests, FenrirCinematicTests, AudioHudSdkTests and MonsterTests use "job N:" prefixes, "jobs.md N" lead-ins on per-test comments, and "Issue N" in their file headers. These numbers only made sense while the tests tracked a work list. A reader without that list can't follow them, and if the list is renumbered they quietly become wrong.

I considered keeping a link to the planning document or moving the numbers into test names. Both would keep the outside dependency alive. The headings already describe their area well on their own, so I'll simply drop the reference and keep the descriptive text. I'll keep each divider's existing dash style and spacing, so the grouping still reads the same in each file. In MonsterTests the per-test comments describe behaviour, such as Fear chasing and stinging and the Lie swapping a word for its antonym. There I strip only the leading "jobs.md N:" and leave the rest of the sentence intact. File headers lose "Issue N" and "Jobs N" but keep their list of what the file covers.

Nothing executable changes, so there is nothing new for a test to pin down. The existing facts, including their Assert.Empty(Engine.Exceptions) checks, should pass unchanged. Other test files probably carry the same kind of references, and I'll search the suite for "jobs.md", "job " and "Issue" so none are missed.